On channels whose hardware does not support frequency, offset or amplitude control, the generator view still reacts when the user edits the period/frequency, offset or peak-to-peak fields. It pushes those edits toward a channel that cannot honour them. Also, loading saved settings fails if the view has no panels registered yet. The view should simply ignore edits to parameters the channel reports as unsupported, and loading settings should be a harmless no-op when there are no panels. This keeps unsupported channels from receiving bogus parameter changes and keeps startup and settings restore from crashing.

In the channel refresh routine, each up-down control follows the same pattern. It unhooks its ValueChanged handler, recomputes Minimum and Maximum, sets Value, then hooks the handler back up. ValueUpDownPeriod and ValueUpDownFrequency, ValueUpDownOffset and ValueUpDownPeakToPeak are all re-subscribed with no condition. So the handlers fire for any channel, even though `_channel.ChannlInfo` exposes IsFrequencySupport, IsOffsetSupport and IsAmplitudeSupport flags. The odd spelling of ChannlInfo is what it is, and I'm leaving it alone. Separately, LoadSettings loops over `_panels` and calls GetBundle per panel type, which throws a NullReferenceException if `_panels` was never created.

The least invasive fix keeps the existing unsubscribe and set-value sequence. The limits and displayed values still get refreshed, so the fields keep showing sensible numbers. Only the re-subscribe step gets gated on the matching capability flag. Period and frequency share one flag, because the two controls drive each other as reciprocals. I could instead disable the controls outright, which would be a UI decision beyond this fix. I could also check the flags inside each handler, but then a change event would still be raised and dispatched. Gating the subscription needs no new state, and the unconditional `-=` at the top of each block still runs. That means a handler attached on an earlier refresh for a supported channel is removed when we switch to an unsupported one.

For LoadSettings, I return early when `_panels` is null or empty. The empty check changes nothing in behaviour, since the loop would do nothing anyway, but it makes the intent plain. I'm assuming `_panels` is a dictionary, given `panel.Value`, and that System.Linq is already imported for `Any()`. That import still needs checking.

One edge case is the hunk's first line, which sets ValueUpDownPeriod limits from 1/Frequency values. That line sits before the frequency gate, so it still runs for unsupported channels. If their frequency limits are zero, that could cause trouble, and it's worth a look. Tests should check several things. Editing offset, peak-to-peak, period or frequency on a channel lacking the matching support flag must leave the channel unchanged. The same edits on a supported channel must still propagate. After switching from a supported channel to an unsupported one, edits must no longer propagate. Finally, LoadSettings must not throw when no panels exist.